The bus-stop scene tests only cover the traffic side of a stop: pedestrians are picked as passengers, the instructor fills the stop, and the bus's arrival raises the enter and ready events. What the trainee actually cares about is never checked. Nobody verifies that the waiting passengers board the user's bus when it stops correctly after a stop request, or that a bus parked with its door away from the stop ends the stop as wrong, with nobody boarding. I want tests that pin down both outcomes against the real scene wiring.

Right now the scene installer binds the spawn point service whenever a `spawnPointService` was handed in. It fakes the input service with only `GetButtonDown`, which reads from a set of held buttons, and it never creates a bus passengers controller. The one bus-stop test does its whole story inline. It picks the pedestrians through the catcher, checks they are hidden and the stop is empty, presses `Traffic_BusStopWithTravelers`, checks ten passengers and a `BUSSTOP_FILL` message, then pushes a box collider plus a rear collider through the stop and ready triggers. It ends by asserting the event order and `Occupied()`. Passengers getting on the bus is not exercised anywhere.

To exercise it, the scene needs an `IBusPassengersController`, bound only when there is a user vehicle. It has to be `NonLazy` so it exists from install time. Bus stops register after the container is built, and a controller created on first resolve could miss them. I'll drive the bindings with an explicit `userVehicle` flag and use it for the spawn point binding as well. That check is equivalent to the null test today, but both bindings then key off the same intent. The controller probably listens for the stop-request button through `SubscribeButtonPressed` rather than polling. So the input fake also records a handler per action id, which lets a test fire `Traffic_BusStopRequest` directly. I'm reading the argument order as handler first, action second. I still need to check that against the controller's actual call.

The shared setup moves into a helper. It finds the stop, catches the pedestrians, lets frames run, and presses the fill button. Then it gives the main vehicle a real bus body: a 2×2×6 box at a caller-chosen centre, on the `P_UserVehicle` layer, tagged Player, plus the rear collider. Finally it runs the stop and ready triggers. The body's position is the knob that decides a good or bad stop. For the controller to judge the door, the stop needs a door marker, so `AddBusStop` gets a child "Door" at (2.5, 0.5, 0) turned -90° about Y and assigned to `_BusDoors`. With the body at the origin the marker faces the bus. With the body shifted 12 along Z it looks at empty space. That is presumably what the controller's door check raycasts or overlaps against on the user vehicle layer; I should confirm which.

The happy-path test keeps the old traffic assertions: ready before the stops register, the fill message sent, and OnStopEnter then OnReady. It also confirms the stop is not already occupied at start. Then it records the controller's events in order. I expect the request turning on, flow start, exit finishing with zero aboard, entry finishing with ten, the request turning off, and the flow ending `BusStopFinishedOk`. After that it checks `PassengerCount` is 10, `WrongPosition` is false, the stop is emptied, and the pedestrians are hidden again. The stop empties because boarding moves the passengers off it. The old `Occupied()` check at the end no longer fits, since boarding takes everyone away.

The wrong-door test never presses the request. It parks the body 12 units along Z and expects exactly one flow stop, `BusStopFinishedWrong`. It also expects `WrongPosition` true, no passengers aboard, ten still at the stop, and the pedestrians still visible. Together these pin down that a misplaced bus moves no one.

I can't be sure of the event names' spelling, such as `OnPassengerEnterFiniched`. I'll match whatever the interface declares. The exact flow order also needs to be confirmed against the controller, because that ordering is what the first test locks in.